The UI-version checks in the person-edit form compare the cast integer result of Globals.GetUIVersion() against bare numbers such as 58, 71, 151 and 194. Nothing in the code says which release each number stands for. That makes these gates hard to review, and a wrong number is easy to miss. I want each check to name the release it refers to, the same way the related salary and pay-sheet controls should. Every control must keep appearing, hiding and filling exactly as it does now, including at each boundary version.

Today the form gates behaviour on four raw integer thresholds. The spor checkbox cbSporNpL153 becomes visible for category 5 only at 151 or above. tbSalariuBazaCuvenit shows the stored SalBazaCuvenit for categories other than 1 and 2 only below 58, and 0 otherwise. textSalariulTarifDePlata switches to the OUG20 hourly total from 71. chbHrana mirrors UpdateIndemnizatieHrana from 194. Each check casts GetUIVersion() to int, which suggests the method already returns an enum-like UIVersion value. The cast throws away the only thing that would tell a reader which release the number belongs to.

I could leave the numbers in place and add comments, or define local integer constants. A comment drifts away from the value it describes. A second set of constants would duplicate what the version type should already express. Comparing against named UIVersion members avoids both problems and drops the cast. The same rewrite belongs in the other controls that gate on these versions: the salary-basis computation and the pay-sheet read and write code. That way one release reads the same everywhere. Other call sites of GetUIVersion() in the project still need checking for the same pattern.

The risk is a wrong mapping, because that silently changes behaviour. Every member I use has to carry exactly the old underlying value. Here that means Ver2_02 for 58, Ver2_05 for 71, Ver2_32 for 151 and Ver2_45 for 194. Elsewhere it means Ver1_13 for 8, Ver2_38 for 158, Ver2_13_3 for 106 and Ver2_14 for 107; the last two are distinct members for distinct values, so each must match its own number. Each operator stays exactly as it is. The strict check against Ver2_38 must stay strict, and the less-than checks must stay less-than. Otherwise a boundary version flips branch. Existing comments that still speak of "period 58" or "period 194" stay correct, provided the values match.

A test should pin each threshold at the value just below it and at the value itself. For example, category 5 at the versions just under and at Ver2_32 should leave cbSporNpL153 hidden and then visible. Category 3 at Ver2_02 should show 0 for the cuvenit salary. At Ver2_45, chbHrana should take the row's flag. The test should also assert that each named member's integer value equals the number it replaces.